Starting a claim for a pet from this page can crash the app when fetching the full pet record fails, for example with no connection. A failed fetch should be reported through the app's usual error handling, and the user should stay on the current page.

Before building the navigation parameters, the claim flow awaits `_serviceClient.GetPet(PetSummary.PetId.Value)`. It needs the full record because the claim takes HasWellness and MajorVersion from the current account. Nothing guards that await, so a service or network failure escapes the handler. It probably ends up as an unobserved exception from an async void command path. The pet list view model has the same flow, and there I plan to wrap the same fetch in the same way.

I'll declare `fullPetInfo` as `BrarafenContractsPortalModelPetSummary` before the call and wrap only the fetch in a try/catch. The catch passes the exception to `AsyncErrorHandler.HandleException` and returns without navigating. Putting the whole method in a try would also swallow later failures and mask real bugs. The `.Value` throw when there is no pet id sits inside the new try and is handled the same way. Tests should check that a throwing GetPet produces no navigation call and sends the exception to the handler, and that a successful fetch still navigates.